The same loop that turns a flat int array of alternating item id and count into a list of BonusInfo is copied into several config classes. This file has its own protected helper for it, and the week-card style configs each write it inline. Consolidate this conversion into one shared place so every config decodes item pairs the same way and future fixes happen once.

Right now this config class has a protected static ToBonusInfos(int[] pairs). It walks the array two at a time while i + 1 < pairs.Length, calls BonusInfo.Build(pairs[i], pairs[i + 1]) for each pair, and returns an empty list when the array is null. GetBasicBonusInfo, GetVipBonusInfos and GetBonusInfos all go through it. Two other config classes, one of them ThemeWeekCardConfig, repeat the same loop inline over their Items. Since BonusInfo already owns Build, the natural home for the pair-list conversion is a static BuildList on BonusInfo. Putting it in a common config base instead would not reach classes with a different parent.

The shared version has to keep the exact semantics. A null array gives an empty list, not an exception. An odd trailing element is silently dropped because of the i + 1 bound. Order is preserved, which matters because GetBonusInfos concatenates base items before VIP items before merging. Since ToBonusInfos is protected, I should probably check for subclasses that call it before deleting it. A test should pin down null, empty, odd-length and normal inputs for BuildList, and check that GetBonusInfos still yields base then VIP entries.